The summary on the lookup popup `FrmBrowse` explains how the picked row fills `Nilai_Balik1` through `Nilai_Balik8`. It sits above the `MySql.Data.MySqlClient` import instead of directly above the class. So it probably never attaches to the class and does not show up for callers. It should document the class, and the file should compile cleanly alongside the wider build clean-up.

Today the file opens with the `'''` summary block, then `Imports MySql.Data.MySqlClient`, then `Public Class FrmBrowse`. In VB an XML doc comment belongs to the element that immediately follows it. Here that is an `Imports` statement, not a declaration. The compiler probably warns that the comment does not precede a language element and ignores it. That means the notes on `Nilai_Balik1` and the `Letak_Nilai_Balik` slots never reach IntelliSense or generated docs.

The fix is to move the import to the very top and keep the summary directly above `Public Class FrmBrowse`. I keep the summary text as it is. I would not turn it into a plain `'` comment, because that loses the documentation on purpose. The fields and the class body stay untouched. Other forms are getting their imports and declarations sorted out at the same time, so the check that matters is a build of this file that no longer warns here and where the class tooltip shows the summary.